When a level is test-played from the level editor, there is no LevelVO behind it. Leaving or finishing that level currently sends the player to the level select instead of back to the editor. The theme of the editor's display is also not carried into play. Editor playtests should return to the editor and keep the display's theme.

In ViewGame's setup there is a branch for when a level is present: it calls PlayerController.PlayLevel(_level) and probably sets up the theme from the level data. When the game is started from the editor, _level is null and that branch is skipped. As a result, _theme is never set, even though the GameDisplay already has a theme. I add an else branch that takes _theme from _display.theme, so the editor's choice is kept. The exit path always opens the iris with TransitionVO.InAndOut<ViewLevelSelect>(data, reverse: true). For an editor playtest that lands in the wrong view, and the level select is passed data that has no level behind it.

I use the same null check on _level rather than adding a separate "from editor" flag. A null _level already means "not a shipped level", so the check keeps the two paths consistent. The transition to ViewLevelEditor is given null, because the editor probably keeps its own state. I should confirm that ViewLevelEditor copes with being reopened that way. The music still switches to the level-select track on this path, and that is worth a look. A test should start an editor playtest, leave it, and assert that the current location is ViewLevelEditor again. It should also assert that a shipped level still returns to ViewLevelSelect.